Several UI tests repeat the same click-and-wait sequence to get from the map into the Forest's pre-run shop. When that flow changes, every copy has to be fixed separately. The tests should share one way of reaching the shop so they stay consistent and stay short.

Right now PreRunShop in this test class does the full walk itself. It clicks Locations/Location_1/BtnEnter, waits for EnterLocationHUD, clicks backgroundTouchCatcher and BtnPlay, then waits for either InfoWindow or RunWndPauseBuy. If InfoWindow appears it dismisses it with BtnRight, and finally it waits for RunWndPauseBuy. Another test class's Start helper has the same block word for word. I'm moving the sequence onto Session as OpenPreRunShop, next to the existing helpers there such as TakeReward, and having both callers use it.

I'm copying the sequence into the helper exactly as it is. The same timeouts (60, 300, 600) and the optional InfoWindow branch come along, so each test behaves as before. The gold setup stays in the callers. PreRunShop still sets 60 gold after the shop opens, and Start sets 200 before opening it. That ordering matters, so it has to remain with each caller. These tests already check the shop flow, so they act as the check that the helper works.